Catalog files with a lowercase ".cat" extension in the svcpack folder are ignored where case matters: catalog sorting, the svcpack INF, and the one-shot KB cleanup behave as if those files were missing. They should be handled exactly like ".CAT" files.

Today catSort, writeSvcpackINF and the kb_delete.txt cleanup all list files with My.Computer.FileSystem.GetFiles and a single "*.CAT" or "KB*.CAT" pattern. On a case-sensitive filesystem a file named a.cat never matches. It drops out of the dated list, so the newest catalog can be lost or misnumbered and the INF can omit it. The simplest fix is to pass a second wildcard, "*.cat" or "KB*.cat", to the same GetFiles calls rather than filtering by hand. I still need to check that on a case-insensitive filesystem the two patterns don't list the same file twice, since that would double-count in tmpstringarray and tmpArray. Mixed case such as ".Cat" still won't match. That is acceptable for now, but worth noting.

The test should pin this down. PairsKeepNewestUpToCountAndDeleteTheRest now uses a lowercase a.cat as the newest dated catalog. It must still come out as 000.CAT holding "a.cat", ahead of C.CAT as 001.CAT, with deleted.txt unchanged.